Several members of the user class have cryptic or inconsistent names: frzBalls, WhispToMe, CONNECT, MUpdateCredits, SendLOLAlert and MakeRoomCentral. This makes the room and freeze-game code hard to read and search. The members should get clear, descriptive names. Behaviour must stay exactly the same.

The room code in this file reads and writes the user's freeze ball counter in two places. When the counter is zero after freezing a tile, it is topped back up by one. When the user throws, it is checked to be positive and then decremented. It also calls the user's whisper helper for wired say triggers. All of this uses the abbreviated names frzBalls and WhispToMe. On the user class I am renaming frzBalls to FreezeBalls and WhispToMe to WhisperToMe, so every call site here has to follow. Otherwise the project won't compile. The conditions and increments stay as they are, only the identifiers change.

The item handler that adds a ball when ExtraData is "3000" needs the same update. So do any remaining uses of CONNECT, MUpdateCredits, SendLOLAlert and MakeRoomCentral elsewhere, probably in packet handlers, which I still need to search for. Since these are internal members, reflection or string-based access is unlikely, but a quick grep for the old names is worth doing. A full build is the main check. A test could pin the freeze ball count staying at the default of one through a throw-and-refill cycle.